GetClient in the InforM3 order interface silently swallows every exception. When a reference does not fit in an int, or the ERP call fails, it returns a half-built client that was never written. Failures should be logged, and no client should be returned.

Right now GetClient wraps the whole lookup in a bare catch with an empty body. If Convert.ToInt32(refNo1) throws for a reference larger than int, client has already been assigned a new Client. That object has no name and was never written. The method still returns it, and callers have no way to tell it apart from a real saved record. Failures in the ERP request or in reading MIRecord[0] behave the same way, and none of this leaves any trace.

I'd keep the catch where it is and not widen the conversion, because the sibling V2 GetClient gets the same treatment. In the catch I log ex.Message through ManagerLibrary.LogEventIntoDatabase as an Error under "Interface InforM3", with "GetClient" and BOLibrary.CurrentDepartment. Then I set client to null. The comment above the Convert.ToInt32 line needs updating to match. Callers of GetClient probably need a check that they handle null. A test should feed an out-of-range reference and expect null plus a logged error.